The helper methods in this file all take a parameter called `x`, whatever it holds. `FreqFormat` gets a frequency value. The `Qualify*` validators get user-entered text. The `MyLog` constructor gets a log base name, and `message` gets a line of log text. With that single-letter name it is hard to tell at a glance what each method expects, and IntelliSense tooltips say nothing useful. Please give these parameters names that describe their contents. Nothing about what the methods return, which dialogs they show, or what they write to the log file should change.

Every public helper here calls its only parameter `x`. `FreqFormat(double x)` formats a frequency with en-US grouping and the "N" format. `QualifyHexNumber`, `QualifyNumber` and `QualifyDouble` each try a `Convert` call on a string. If it throws, they show a MessageBox when the string is non-empty and return true; otherwise they return false. `MyLog(string x)` opens `x + ".log"` with FileMode.Create and writes a header line. `message(string x)` writes the text and flushes. The name gives a caller no hint about meaning, and the parameter shows up in tooltips.

The fix is purely a rename. I'm using `frequency` for FreqFormat, `text` for the three validators and for `message`, and `name` for the MyLog constructor, since it is the base of the file name. I'm leaving the locals named `y` in the validators alone. They are throwaway results whose only job is to trigger the conversion, and renaming or removing them is outside this task. I'm also not touching the odd inverted return convention, where true means invalid, or the missing space in "Can Not Open". Changing either would alter behavior or visible text, and this should be a no-op.

The main risk is callers that use named arguments like `x: ...`. In C# a parameter rename breaks those at compile time, so I need to search the project for `x:` at call sites of these methods. Positional callers are unaffected. Reflection-based or late-bound callers are unlikely but are worth a grep too. Within each method I have to replace every use of `x`, including the string concatenations in the MessageBox texts and the header passed to `message`, so that no stray reference stays behind. Since there are no other locals named `x`, the compiler will catch any I miss.

Tests should confirm the behavior is unchanged. FreqFormat(1234567.891) should still give "1,234,567.89". The validators should still return false for valid input and true for invalid input, and show no dialog for an empty string. MyLog should still create the named ".log" file with a "Log File for <name>" header, and message should still append and flush each line.